The parameter validation for the update module has leftover clutter. One step keeps a needless temporary when an empty value is replaced with a null-character string, and the switches call ToString on values that are probably already strings. This cleanup should leave behaviour unchanged so the validation reads clearly and the code stays easier to maintain.

When valorParametro is null or empty, the code builds a one-character string from Convert.ToChar(0) in a local s and then assigns it. The local serves no purpose, so I fold the two steps into one assignment. Three switches also call ToString on parametros[localParametro].ValorLidoArquivo before comparing it against literals like "NENHUM", "25" and "ABA". The same branches assign "0" back to that property, so it is probably typed string. If it is, ToString returns the same instance and can go.

One difference matters. A null ValorLidoArquivo throws on ToString, but switching on a null string just falls to default. I still need to check whether anything earlier in each method guards against null, because otherwise the failure mode changes from an exception to the rejection path. The existing comment on exact, case-sensitive matching stays true. Tests should pin that "NENHUM" maps to "0", that a lowercase "ambos" is rejected, and that an empty value becomes the null-character string.